Saving the server configuration writes passwords, the keystore password, the SFTP master password and tokens into the XML in readable form, even though they are stored encrypted in memory. After a reload, some settings, such as the global file ignore list and the SFTP settings' link back to their config, are lost. Saved files should hold only the encrypted values, and a save followed by a reload should reproduce the configuration.

The secret properties, such as KeystorePassword here and Password, Token, MasterPassword, HTTPPassword and PrivateKeyPassphrase elsewhere, carry the XmlElement attribute. Their getters decrypt the backing field. XmlSerializer therefore reads the getter and writes the decrypted text. I do not want to change those getters, because the UI and the services depend on getting plaintext. Instead I mark each public property XmlIgnore. Next to it I add a companion property, hidden with Browsable(false), that keeps the original element name. It gets the raw field and sets through the public setter. The setter already leaves encrypted input alone and encrypts plain input, so existing files that hold plaintext still load and are encrypted when saved again. Because the element names do not change, the file format stays compatible. Browsable(false) keeps the companions out of property grids and, probably, out of ConvertToDataTable.

GlobalFileIgnoreList has only a getter, so XmlSerializer probably skips it, and the value is lost when the file is read back. I add a setter that marks the config dirty. The SFTPServerSettings setter has to set ParentConfig, because deserialization goes through that setter. The IsDirtyChanged event field needs NonSerialized so that any binary cloning does not drag subscribers along. The tests should check three things: the saved file contains none of the secret values, the reload restores them, and the reloaded SFTPServerSettings.ParentConfig is the same object as the reloaded config.